The EGameMenuId enum carries a second set of alias names (MenuMainMenu, MenuGunSelect, Weapons, MenuItemShop, MenuLevelSelectMap, PopupConfirmDialog) that duplicate the canonical MainMenu_* and StandardPopup values. Code and tests should use one naming scheme so that menu ids are unambiguous and easy to search.

In the gun-select screen, button_BackToGunSelect opens the menu through the alias MenuGunSelect, and ShowBetaMessagePopup opens the confirm dialog through PopupConfirmDialog. Both aliases resolve to the same integers as MainMenu_GunSelect and StandardPopup, so the behaviour is right. The trouble is that every id has two names, and a search for one name misses the places that use the other. I plan to delete the alias members from the enum, and I have to do that together with switching every use to the canonical name. Leaving the aliases in and only marking them obsolete would keep the duplication around.

Because the numeric values stay the same, OpenMenu calls and id comparisons in the menu manager should behave exactly as before. Once the aliases are gone, the compiler flags any reference I miss. That covers the menu manager's Is*Menu helpers and back-navigation, the test fixtures that set "id" and "baseMenuId", and the Until waits. I should also check scene or prefab data and any other files that name the aliases, including the seldom-used Weapons. The existing navigation tests should keep passing with no change to what they assert.